The serializer code for Language4 has confusing local names and comments. The loops that register derived classes call their variable `subc`. The moniker-building code stores an operation's name in a variable called `id`. The embedding element is held in `embedded`. One comment says the reader skips "the start tag of C# class" when it is really skipping an XML element's start tag. These names mislead anyone reading or maintaining the serializers. I want the ClassOperation serializer to read clearly and match the cleanup being done across the other Language4 serializers, with no change in behaviour.

This file holds the serializer for ClassOperation. It works like the other Language4 serializers. Reading skips to the first child and then loops over the child elements. Two lookup tables are built by walking `domainClass.AllDescendants`: one keyed by XML tag name, skipping abstract implementation classes, and one keyed by moniker tag name. The moniker string is built from the operation's `Name`, qualified by the moniker qualifier of its embedding element. The logic is fine. The trouble is that the names describe the wrong thing. The value from `instanceOfClassOperation.Name` goes into a variable called `id`, which suggests a Guid, and an `Id` is used elsewhere in the model. The descendant loop variable `subc` is a cryptic abbreviation. `embedded` holds the element that does the embedding, which is the opposite of what the word suggests.

The fix is to rename and not touch behaviour. `subc` becomes `derivedClass` in both descendant loops. That matches what the lookup tables are already called (`derivedClasses`, `derivedClassMonikers`), and at least one other serializer already uses `derivedClass` for its loop variable. `id` becomes `name` in the moniker calculation, so the three `string.Format` branches read as "qualifier plus name". `embedded` becomes `embeddingElement`, which matches `DomainClassInfo.FindEmbeddingElement`, the call that produces it. The comment before `SkipToFirstChild` changes to say it skips the start tag of the element, which is what the XML reader actually does.

I could also restructure while I'm here, for example by pulling the duplicated descendant-walking loop into a shared helper. I'm not doing that. The neighbouring serializers are being cleaned up in the same spirit, with renames plus `true !=`/`false ==` comparisons turned into `!` and redundant casts dropped. Keeping to pure renames means a reviewer can check each one line by line for the same semantics. This part of the code is also probably regenerated from a template, so a structural change belongs in the template, not here.

Edge cases matter only in the sense of not disturbing anything. The format strings, `"/{0}"`, `"{0}/{1}"` and `"/{0}/{1}"`, keep the same argument order. The `SimpleMonikerResolver.IsFullyQualified` check and the empty-qualifier check stay as they are. The `Debug.Assert` message text "Cannot find serializer for …" is unchanged apart from the variable it reads. The abstract-class filter and the duplicate-key asserts stay in place. I have to rename every use of each variable inside its scope, including the `Debug.Assert` concatenation and the `GetMonikerQualifier` call, or the code won't compile. That is easy to confirm by building.

Other work goes with this. The sibling serializers for ModelRoot, the interface shape and MultipleAssociation get the same treatment: `Id` becomes `id`, `GuidMoniker` becomes `monikerId`, `tempQualifiedName` becomes `qualifiedName`, `_element` becomes `instance`, and `s` becomes `derivedClassSerializer`. If these files come from a text template, the template probably needs the same edits so the names survive regeneration. That still needs a look.

For tests, the point is that nothing observable changes. A round-trip test should save a model containing ClassOperations nested under a class and load it back. It should check two things: the monikers written, such as "/qualifier/name" and the fully qualified form, are byte-identical to before, and derived classes are still resolved by tag name and moniker tag name on read. A compile plus the existing serialization tests should be enough to show the renames are purely cosmetic.